Several tests open the "Verileri Güncelle" page, or another page, from the side menu by copying the same find-the-row-and-tap steps, and the copies differ slightly. Some tap before the menu settles, so they can be flaky. Side-menu opening should behave the same, settled way in every test.

Today this test's VerileriGuncelle pops the detail navigation to root. It then finds the "ListMenu" ListView, waits until an item with Icon "MOBIL_VERIGUNCELLE" appears, calls Sakin(), taps that row with NotifyRowTapped and waits for the VeriGuncelle page through Acilan. Other tests repeat the same sequence in their own ways, and most of them skip Sakin(). One test class already has a private YanMenudenAc helper. It tolerates a null ItemsSource but does not wait for the menu to settle.

I'll move that helper into the shared Kullanici class as a public static YanMenudenAc<T>, add Sakin() before the tap, and have every copy call it, this one included. The helper re-reads the items after settling, so the index it taps comes from the list as it is then, not from a stale snapshot. A missing ItemsSource counts as an empty list while it waits. The existing SideMenuItemOpensItsPage test should still show that tapping "MOBIL_FINANS_Odeme" opens Finans.Odeme.